Several ad-provider test classes each declare their own private fake implementing IRevenueShareImpressionReporter. The copies record payloads the same way but differ in small details: the collection is called Reported in some and Payloads in others, and only some support a failure mode. The tests should use one shared recording reporter so the fakes stop drifting apart and new ad tests don't need to copy yet another one.

Today this Meta Audience Network test class has a nested TestReporter. It appends each ImpressionPayload to a public Reported list and returns a completed task. The Unity tests carry an identical copy. The mobile, web and audio sample tests each carry a slightly different one: it exposes Payloads, and it takes a fail flag that makes ReportAsync throw HttpRequestException. Those fakes do the same job. I'm replacing all of them with one shared RecordingImpressionReporter, probably defined somewhere central in the test project. It exposes Payloads and keeps the optional fail: true constructor argument, because the sample tracker tests rely on a throwing reporter to check that failures are swallowed.

In this file the work is small. I remove the nested class, change the reporter parameter type of Build to RecordingImpressionReporter, construct that type in the forwarding test, and read reporter.Payloads where the test used reporter.Reported. The test should still assert exactly one payload. That payload must equal the expected ImpressionPayload with story 7, NetworkName, StoryDetail, the external impression id, and HasStoryContext true. The raise that happens after the scope is disposed must add nothing. Build presumably still registers the reporter as IRevenueShareImpressionReporter, so the shared type has to implement that interface. Other test files that declared similar fakes still need a look.